A company database listed under the file menu opens as whatever kind of database the connection settings currently name, not as the kind it actually is. If the settings are switched from SQL Server to Access, or the other way, an existing SQL Server company is tried as an Access file and fails (and vice versa), and its date format follows the settings instead of the database. Each listed database should open as its own kind, get the matching date format, and let its users log in, whatever the settings say.

Today the SQL Server test opens the restored company by setting DataName and calling GeneralConnection(DataName, True). That call takes the database kind from the current settings, and the test only passes because SType in [ConnectionToServer] still names SQL Server at that moment. FrmMain is changing so that Read_Files stores the FileName together with the row's SType in each menu item's Tag. Open_Database will then take that kind, hand it to GeneralConnection, and set S_Date to "dd/MM/yyyy" for Access and "MM/dd/yyyy" otherwise. This test has to follow that change and should prove the new behaviour for SQL Server.

So I first set SType back to 1 (Access) and close the open database. Then I find the menu item whose Tag(0) is the restored database and open it through Main.Open_Database with Tag(0) and Tag(1), the way the menu click does. A database opened as the wrong kind reports the problem in a message box, so I wrap the call in Through_Dialogs; any dialog that shows up fails the test instead of hanging it. After that I assert that DatabaseType equals the SQL Server SType, that S_Date is "MM/dd/yyyy", and that the first user from [Users] logs in with an empty password. This mirrors what StartTests does for an Access file while the settings name SQL Server.

Cleanup changes too. Because the database is now opened through FrmMain, the finally block calls Main.Close_Database() rather than closing GSQLConnection and clearing DataName by hand. The existing reset of SType to 1 stays where it is.